Each UI test class in the test project carries its own copies of the same plumbing: opening the main window, switching ribbon tabs, pressing ribbon buttons by tooltip, sending keys, clicking dialog buttons, and turning slide coordinates into window points. The copies have drifted. Window sizes differ, some pump the dispatcher after a key press and some do not, and some click with the mouse while others raise the event directly. I want one shared set of helpers that every UI test uses, so that tests read the same way, behave the same way, and a fix to one helper reaches all of them.

Today the `Editor` class in the canvas tests builds a `new MainWindow()`, shows it and runs the dispatcher. It reaches the Einfügen tab by raising `Button.ClickEvent` on a `RadioButton` found by its `Tag`. To insert the rectangle it opens the shape gallery and catches that flyout's `Popup` through a temporary `Popup.IsOpenProperty.Changed` class handler, then clicks the "Rechteck" button inside `gallery!.Child`. It also has its own `At`/`Centre`, which map slide units to window points using the inserted rectangle's midpoint `_mid`, on the assumption that this midpoint is the slide centre at zoom 1. The text tests have a second `At` that hard-codes a 1280 × 720 slide and opens a 1400 × 880 window in `WindowState.Normal`. The start tests have their own `Open` that turns off `CheckUpdatesOnStartup`, and the dialog tests have their own mouse-based `Click` and key-based `Press`.

The cause is simply that little was shared when each class was written, so each one grew what it needed. The `_mid` trick is fragile. It only holds because the rectangle happens to land at the slide centre. Point mapping belongs on the canvas itself, where `EffectiveScale`, `Bounds` and the slide size are all known.

So I route everything through one place. `Ui.Open()` opens and settles the main window, and `Window.Tab`, `Press<T>`, `Key`, `Click` and `Button` are extensions for window interaction. `SlideCanvas.At`/`Centre` map slide units to window points. The text tests already call `W.Press`, `W.Tab` and `W.Menu`, so some of this layer probably exists and I am extending it rather than starting fresh. I am not putting the helpers in a shared base class for the test classes. Extensions on `Window` and `SlideCanvas` also work for the dialog tests, which only have a bare window and a `DialogHost`.

There are several edge cases. `Ui.Open()` probably has to keep disabling the startup update check, or the canvas tests would start talking to the network. It also needs a fixed, known window size, because the text tests assumed 1400 × 880. The text tests assign the result to a `MainWindow` field, so it should return `MainWindow`. `Press` must search open popups as well as the window, because the shape gallery is a flyout whose content is not a logical child of the window. Otherwise "Rechteck" cannot be found once I stop catching the popup by hand. `Key` should pump the dispatcher after the key press, as the old canvas `Key` did. The text tests' version did not, so I need to check that pumping there does not change what they observe. `Drag` keeps its own `RunJobs` after `MouseUp`.

Other things change with this. I drop the now-unused `using` directives for primitives, interactivity and the logical tree. I replace every `ed.Key`, `ed.At` and `ed.Centre` with `ed.W.Key`, `ed.Canvas.At` and `ed.Canvas.Centre`. The snap test's comment still applies: the second drag grabs 20 units off-centre so that it is not read as a double click. Whether the dialog tests' `Click` and the start tests' `Button` are meant to click by mouse or by raised event needs a look, because the two old copies differed on that.

The existing tests are the check. Move-and-undo, proportional resize with Shift, the locked rectangle ignoring drag and delete, copy/cut/paste with the offset second paste, Tab cycling, and snapping should all pass with the same assertions. That would show that the canvas-level `At` lands on the same points that the `_mid`-based mapping and the 1280 × 720 mapping used to give.